When a visitor comes back to the legal documents, earlier answers are restored. A file-upload document whose saved file has a name with no extension, such as "passport", cannot be restored. Going back through the documents then breaks instead of showing that document. The visitor should see the file listed again with the same name and link, and an empty type. Stepping back through the documents should keep working as it does for files that do have an extension.

When a file-upload document has accepted data, the logic that restores it turns each data item into an UploadedFileModel. The name is Path.GetFileNameWithoutExtension(file.Label), the url is file.Value, and the type is Path.GetExtension(file.Label)?.Remove(0, 1). The null-conditional only handles a null result. For a label with no extension, GetExtension gives an empty string rather than null. Remove(0, 1) on an empty string throws, so restoring a label like "passport" fails partway through the mapping.

I could add an explicit empty check, or pull the substring out only when the value starts with a dot. Trimming the leading dot with TrimStart('.') is simpler. It turns ".png" into "png" as before and leaves an empty string empty. It also keeps the ?. so a null label still gives a null type, as it does today. Name and Url are fine already: GetFileNameWithoutExtension("passport") returns "passport", and the url is copied as is.

For coverage I'll extend the existing coming-back test rather than write a new one. I make document 1 a FileUpload document with saved data labelled "passport", pointing at "files/passport", and keep document 2 as the sectional one with its recorded answer. After OnPrevious lands on document 1, the test should find exactly one uploaded file with name "passport", type "" and url "files/passport". The final OnPrevious should still reach the welcome message, which shows the walk back through both documents is unaffected.